When a request carries query parameters, each value is appended to the URL exactly as it is. If a value contains '&' or '=', for example deep-link data like "campaign=spring&source=push", it gets split into extra parameters. Two links that differ only after such an ampersand then look the same on the server, and the second is not credited. Each parameter value needs to arrive intact.

Right now, when request.Parameters is non-null, the code builds the query on a StringBuilder seeded with the raw url. It appends each key and value verbatim, then runs System.Uri.EscapeUriString over the whole result. EscapeUriString leaves reserved characters like '&' and '=' alone, so a value containing them splits into separate pairs. Escaping the whole URL afterwards can't fix this, because by then the parameter boundaries are ambiguous. The fix is to run EscapeDataString on each key and value as it is appended, and to run EscapeUriString only on the base url before the query is built. A null value becomes an empty string so EscapeDataString doesn't throw.

The final assignment also has to change. Running EscapeUriString again on an already percent-encoded query would double-encode the '%' signs, so when parameters exist I keep the built url as is. Without parameters the old whole-URL escaping stays. The trailing-slash trim still has no effect on sb, and I'm not touching that here. A test should send two notifications whose data differs only after an ampersand and check that both count as SUCCESS, not SAME_LINK.